The SingleC wrappers for erf, erfc, erfi, fresnel_s and fresnel_c in sflintc each wrap their single native call in a try/finally block. The finally block only holds a "Do nothing here" comment and an empty statement. It adds nothing, it is noise, and it makes readers think there is cleanup or error handling where there is none. I'd like these wrappers written as plain straight-line code, matching the other SingleC wrappers. Each one should still allocate a fresh result, call its native routine, and return it, with no change in behaviour.

Each of these five wrappers does the same thing today. It creates a new SingleC named res and calls the matching Lib_SCplx_Acb_* routine inside a try block, passing res.mpPtr first and x.mpPtr second. It then returns res. The finally clause is empty apart from two comments and a lone semicolon. The int the native call returns is ignored, and the existing comment on erf says so. Nothing goes wrong at runtime. The problem is that the construct looks as if it guards something when it guards nothing.

I plan to drop the try/finally and keep the call as a single statement. An empty finally runs no code on either the normal path or the exception path, so taking it away cannot change what callers see. Exceptions from the P/Invoke call still propagate the same way, and res is still returned on success. The erf comment about the discarded status stays true, so I'll keep it above the call. I considered going further and actually checking the returned int. That would change behaviour and belongs in its own decision, so this pass is purely structural.

I'm also tidying naming in the elliptic wrappers, where the local result is called l. Renaming it to res there makes the family consistent, and it doesn't touch the order of arguments passed to the native functions. Other wrapper files probably carry the same dead try/finally pattern. I'll search for "Now nothing here" across the project and clean up any other copies the same way.

No new test is strictly needed, because behaviour is unchanged. The existing tests for erf, erfc, erfi, fresnel_s and fresnel_c should pass as they are. If coverage is thin, a small test is worth adding for each function. It would check the returned value against a known value, and check that the input x is left unmodified and that the result is a new object rather than x itself.